The service shell's custom proxy setup no longer builds against the shared proxy-address helper, which now hands back the address as an output rather than updating a caller's variable. The custom proxy server and port settings must keep working, including the warning case.

Right now the code reads the custom server and port from the settings and starts `proxy` at null. It then passes `proxy` by `ref` to `MakeProxyUri`. The helper now declares that parameter as `out Uri proxyUri` and sets it to null before anything else, so the `ref` argument no longer matches and the call will not compile. I could add a `ref` overload to the helper, but the helper always assigns the value, so `out` is the honest contract. Changing the argument keyword is the whole fix here. The `= null` initialization becomes redundant, but it does no harm.

Everything after the call stays as it is. A null `proxy` means no address could be built. A non-OK result with a URI present is treated as a warning; the helper documents that case as BadlyFormatted for host names with characters such as "_". The exception callback still fits `Logger.Debug(object, Exception)`. Other callers probably need the same change and still need a look. A test should cover three cases: a valid host and port gives OK and a URI, a port above 65535 gives a null URI, and an underscore host reaches the warning path.